The "3D text..." command currently sits on the main menu bar as a top-level item of its own, next to the Effects and Plug-ins menus. It should not stand alone there. It belongs with the other effects, so users can find it inside the Effects menu after "Pen...". It should behave the same and still open the same 3D text dialog.

The main menu is built as one nested array of MenuItem objects. Effects holds the Rectangle frame and Ellipse frame tool items and "&Pen...". Plug-ins holds Contrast, Color, Red eye and Brightness. After Plug-ins there is a lone "&3D text..." item that calls Render3DText() directly from the menu bar. A clickable top-level entry among drop-down menus is odd, and the command is clearly an effect, so I'm moving it into the Effects array as the last child after Pen.

I'm not adding a new submenu or changing the handler, only where the item lives in the array. I need to get the braces right: Pen's item gets a trailing comma, the 3D text item closes the Effects array, and the Plug-ins array now closes the outer menu array directly. The Alt accelerator "&3" keeps working inside Effects as long as no other Effects item uses "3", and none does. Render3DText itself stays the same. This is UI layout, so there is probably nothing worth unit-testing. The check is a manual one: the menu bar shows only the drop-down menus, and Effects > 3D text opens the dialog.